Several scripts use throwaway or misleading identifiers. For example, the bishop's Teleportald takes a target cell parameter named `mo`, which says nothing about what it holds. Rename such identifiers to descriptive Hungarian names that match the rest of the codebase, with no change in behaviour.

In CanIMoveThereBishop, Teleportald receives a grid position, doubles its x and z to get world spacing, fixes y at 3 and stores the result in JelenHelyter. After that it clears AdatGyujto.LepesHelye, sets MozgasMegNemJartLe to false and resets ToMegyek. The parameter is named `mo`, which says nothing about its role as the destination. Renaming it to Hova ("where to") makes the method read naturally next to the other Hungarian names. It is a local parameter rename, so callers and any SendMessage-style dispatch by method name are unaffected, because the method name itself stays Teleportald.

The same `mo` pattern appears in the knight and rook versions of Teleportald and in TeleIde. I am renaming those consistently, and also cleaning names like Nice and izeL in the coordinate parsers and camera script. There is no behaviour to test beyond confirming it still compiles. A quick check that teleporting to (1,0,2) still lands at (2,3,4) would pin the arithmetic.